The test helper `Site` can only GET pages and post a form URL-encoded, so tests that need to upload a file or fetch something that is not an HTML page have to work around it. The project tests currently reach into the helper's private HTTP client by reflection to upload an attachment. They cannot check that the download link actually returns the stored file under its name. I want the test site to support file uploads and raw responses directly. Tests should then be able to cover attachments end to end without touching private members.

Today `Post` builds its field list inline. It takes the page's fields minus `__EVENTTARGET`, `__EVENTARGUMENT` and any overridden names, appends the target, the argument and the non-null overrides, and sends the result as `FormUrlEncodedContent` through `Read`. The project tests' `Upload` helper repeats a looser copy of that logic. It pulls the private `http` field by reflection and builds multipart content itself. It also drops only `__EVENTTARGET`, so any `__EVENTARGUMENT` already on the page is probably sent along with it. Then it re-checks success and wraps the result in a `WebPage` by hand. The duplication is the real problem: the two copies have already drifted.

I'll move the field assembly into a private static `FormValues` so `Post` and a new `PostFile` share exactly the same rules. That includes the null filter and the handling of the event argument, which `PostFile` fixes as empty. `PostFile` adds each value as `StringContent` plus one `ByteArrayContent` marked application/octet-stream, and goes through `Read`, so the existing success and error-page checks apply to uploads too. For non-page responses I'd rather return the `HttpResponseMessage` itself as `Raw` than extend `WebPage`, since files and web services need headers and bytes, not HTML.

The tests then change. `Upload` becomes a one-liner over `PostFile`, and the reflection and header imports go away. The attachment test should stop merely matching the `Download.aspx?id=` pattern. It should fetch that link via `Raw` and assert that the body is the uploaded text, that the disposition says attachment, and that it carries `plan.txt`. It falls back to the response headers if the content disposition is missing.